DALI dimmers cannot have their ballasts read from or written to the device. Reading a DALI dimmer's full configuration skips the list of ballasts on the module's line: each ballast's short address and the channel it is wired to. There is also no way to read that list on its own from the DALI2 ballasts page, or to upload changes. Installers need to see and correct this mapping along with the rest of the dimmer setup.

Right now the dimmer's read routine loads channels, channel parameters and scenes, then ends with the remark/read-pages step. The save routine writes channels and scenes and then clears isDeviceInfoChanged. Nothing in either touches ballasts, although the nested DALIChannelInfo type already exists as an empty placeholder. I'll put the ballast storage and its read/save logic in a separate partial file. That means making Dimmer and DALIChannelInfo partial here, so this already large file only gains the calls.

Ballasts are read in two cases: on the AllInfo page when DeviceType is in DimmerDeviceType.DALIDimmerDeviceTypeLists, or whenever the page is DALI2Ballasts. This keeps non-DALI dimmers from sending a command they don't understand. The read sits after the 90% progress mark and before the remark step, and a failure returns false the same way the other steps do. On save, ballasts are written only when isUploadBallastInfo is set, so an ordinary save doesn't resend them. A test should confirm that a non-DALI dimmer on AllInfo never reads ballasts, that the DALI2Ballasts page does read them, and that a failed ballast upload stops isDeviceInfoChanged from being cleared.